When ExtensionDiscovery is initialized again, GetInstance can hand back a fresh discovery object whose Extensions is still null, because the folder scan has not finished yet. Callers should always get a fully populated instance: either the previous one or the new one after its scan completes.

Today Initialize first checks that the folder exists. It then assigns a new ExtensionDiscovery to the static instance field, and only after that calls FindExtensions on it. During that gap the published instance has no extensions yet. Any GetInstance call that lands there, from another thread or from code that FindExtensions itself triggers, sees Extensions as null. The fix is to build the object in a local variable, run FindExtensions on it, and only then assign it to instance.

I prefer this over adding a lock or null-checking in GetInstance. It keeps GetInstance as it is, and readers keep seeing the old complete instance until the new one is ready. A side effect is that if FindExtensions throws, the previous instance stays published rather than being replaced by a half-built one. The field is not volatile, so cross-thread visibility is still only as good as it was before. I should update the summary comment to state the guarantee. A test should reinitialize and check that GetInstance never returns an instance with null Extensions.